In the account-activity query's Process method, the variable names are confusing. The value returned by the MIN(FinancialYear) query is called financialYearInfo, and the fully populated object that gets passed on is called fii. The names should say what each value actually holds, so the method is easier to read and maintain. Behaviour must not change.

Right now Process runs a query for MIN(FinancialYear) and stores the single resulting FinancialYearInfo in financialYearInfo, even though only EarliestFinancialYear is filled in on it. It then builds a second FinancialYearInfo named fii, which combines that earliest year with CurrentFinancialYear from DataFileInformationQuery.QueriedInformation. That combined object is what AddJournalRecords and MapItems receive. The names are misleading: the partial value has the general-sounding name, and the complete one has a cryptic abbreviation.

I'll rename the query result to earliestYearInfo, since it carries only the earliest year. The combined object takes the name financialYearInfo, which lines up with how it is used downstream. Both call sites then pass financialYearInfo. This is purely a local rename, so no signatures, other files or tests change. I'm keeping the two-object structure rather than mutating the query result in place, so the edit stays cosmetic. Existing tests of the mapped Items should pass unchanged, and I'll check that the build still compiles.